Dragging these borderless forms feels broken: a purely horizontal or purely vertical drag never moves the form, however far the mouse travels, and a diagonal drag only starts once both axes pass the threshold. The form should follow the mouse once it has moved far enough along either axis, while a plain click still leaves it in place.

At present OnFormMouseMove moves the form only when both the X and the Y distance from pointClicked are at least AllowedPointOffset, and dragging is set. Because both conditions must hold, a drag straight along one axis never satisfies the other, so the form stays put. The threshold exists to absorb click jitter. Requiring movement on either axis keeps that: a click with under AllowedPointOffset pixels of movement on both axes still does nothing. So I'll switch the conjunction to a disjunction and keep the dragging check as a separate conjunct. The parentheses need care here, because without them the || would bind wrongly against && dragging.

The comment about needing both axes becomes wrong and has to be rewritten. The same pattern runs through the other forms and the AllowedPointOffset doc comment, so they all change together. A test should check that a pure horizontal or pure vertical move of exactly AllowedPointOffset pixels while dragging moves the form. It should also check that a move of AllowedPointOffset minus one on both axes does not, and that no move happens when dragging is false.